The coroutine in Director that spawns a wave's monsters is named BBBB, and its wave-number parameter is named bb. Those names say nothing about what they do, which makes the wave flow hard to read and maintain. The coroutine and its parameter should have names that describe spawning a wave, with no change in behaviour.

The wave loop in Director starts the coroutine BBBB in two places. In challenge mode it first saves progress through ChallengeNet.SetChallenge and passes Challenge_CurWaveNum(). Otherwise it passes curWaveNum directly. BBBB(int bb) looks up the wave's rows in dicWave and walks the P, PE and WE entries to time each group. The doc comment already describes it as walking one wave table, but the name gives the reader no hint of that. Calling it SpawnWave and naming the argument waveNum makes each call site explain itself.

This is a pure rename. The comment block and the ps/pe/maxpe timing logic stay as they are, and only the TryGetValue key and the two StartCoroutine calls pick up the new names. Because StartCoroutine is called with the IEnumerator directly and not by a string name, the compiler will catch any missed reference in this file. It is still worth searching the project for other callers of BBBB or for string-based StartCoroutine calls. No new test is needed. A quick play-through of one normal wave and one challenge wave should confirm that spawning is unchanged.